Choosing Neustart in the settings dialogs (and the similar restart actions) under Mono launches the restart helper, but the program does not shut down. The helper waits for the process to exit, so the restart never completes. Restart should close the main window without asking the user again, so the helper can relaunch the program.

Today the restart handler starts lorrilix.wp-soft.Restart.exe with the current process id, sets _mdi._programmOhneNachfragenBeenden, and then calls _mdi.Close() while the modal dialog is still open. Under Mono the main window does not close while a modal dialog blocks it, so the process stays alive. The helper waits on that process, and nothing restarts. The flag itself is fine. The failure is closing the owner from inside the modal loop.

So the dialog should close only itself. The main window's DialogModal wrapper notes the flag before ShowDialog. If the flag goes from false to true during the dialog, it calls Close() after ShowDialog returns, when nothing blocks it. Comparing against the earlier value keeps a flag that was already set from causing a second close. Two other dialogs use the same _mdi.Close() pattern and need the same change. They should probably be opened through DialogModal, which still needs a check. A test should open Einstellungen from the menu, click Neustart, assert the MDI ends up disposed, and kill the helper it spawned.